Choosing a control scheme from the control menu (Tilt, Wheel or Buttons) closes the menu and resumes the race, but the on-screen Gas, Brake, Left and Right pedals stay unresponsive. The player is back in the game with the pause and control buttons visible and cannot drive with the pedals. After any choice in the control menu, all four pedal buttons should work again so the race can continue normally.

In GameManager, the switch that handles a control-menu choice has cases 2, 3 and 4. Each case hides ControlMenu and re-shows pauseButton and controlButton, so it is clearly the "resume" path. Yet each case sets the Button component on Gas, Brake, Left and Right to enabled = false. That looks like a copy of the branch that opens the menu, where turning the pedals off makes sense. The result is that resuming leaves them switched off. The fix is to set enabled = true in all three cases. I am not going to restructure the switch or pull this into a helper. The other statements in each case differ slightly, and a minimal change keeps the rest of the behaviour as it is. Whatever else each case does, such as which mobileController it selects, I leave alone.

For tests, the existing control-menu test loops over Tilt, Wheel and Buttons. It should capture the GameManager that Game.Started returns and assert, after each click, that all four pedals' Button components are enabled. That pins down all three cases, not just one. The test harness's "press" command also needs to respect the Button state. A press should only set pressing when the pedal's Button is on screen and enabled. A release should always go through, so that a disabled pedal can't be driven but is never left stuck pressed.